In a multiplayer PvE counterpart stage, the battle has no working emote picker. Players should see the emotes listed in s_multi_facework_info, each showing its own icon and carrying its emote id. The picker should fold to hide the icons and unfold to show them again, so emotes can be clicked. Right now players in a shared stage have no way to send a quick emote.

The test suite already drives the city through Play.Do, Play.RunUntil and Play.Shown. To reach a counterpart stage, the test clicks MainCityFunc_Team, finishes CounterpartTalk, clicks TaskTalk_Talk twice and then CounterpartEnter_match. The EmotionChat panel probably either never opens in that multiplayer scene or does not fill its icons from s_multi_facework_info. I plan to build the icons by cloning a template, EmotionChat.Instance.copyIcon, under its parent. Each clone gets an NGUIButtonEvent whose Tag is the emote id and a UISprite named after the emote's sprite. I prefer this to a fixed set of prefab buttons because the table decides how many emotes exist. The template itself must remain as a source for cloning, so the test has to exclude it when it counts icons. Folding through FrameFold has to really hide the clones, not just move them.

The test should pin down several things. Entering the match shows EmotionChat. The clones come out in table order as "1 emotion_1" and "2 emotion_2". After one FrameFold click, a click on Icon(Clone) reports "no object Icon(Clone)". After a second FrameFold click, "Icon(Clone)#2" can be clicked again. I need to check that the Play harness resolves the "#2" suffix to the second match with that name. The test needs System.Linq for the filtering. The UI code and the table data live in other files that still need a look.